Two export paths have no test coverage today. The first is a sales receipt that names no customer: its ISIS order file should still hold the receipt's order header and its item line, with the customer field left empty. The second is a bill or check that carries more than one item group: every item line inside every group should reach the exported data table, and group line amounts should stay dot-formatted even when the machine uses a comma-decimal culture. Both need regression tests so that later changes cannot silently drop lines or garble amounts.

No production code changes this time. The work is to pin down two behaviours of the importer in the existing test class. Both tests follow the pattern the class already uses: copy the company file into `m_Folder`, add transactions to it through `ExportCompany.Send` with qbXML requests, populate the matching collection, and inspect what it produces. Working on a copy keeps the shared fixture `m_File` clean for the other tests.

The first case is a sales receipt with no `CustomerRef`. The existing receipt test already checks for `OR2|A|7001||WIDGET|2`, so I model the new one on it. I send a `SalesReceiptAddRq` with `RefNumber` 7002 and a single WIDGET line of quantity 1. Then I call `GenerateISISFileFormat("0101", m_Folder, file)` and read each path it returns. Because the call can write several files, I pick the single one whose lines include `OR2|7002||WIDGET|1`. Using `Single` means the test fails if that line is missing and also if it shows up in more than one file. In that file I assert that `lines[1]` starts with `OR1|7002||`. The empty field after the reference is where the customer would go, so this checks that the header is still written when the customer is absent. The fixed index assumes the header comes right after a first line, which probably matches the layout the generator writes; I should confirm the generator's line order before relying on it.

The second case covers item groups on bills and checks. A helper lambda builds an `ItemGroupLineAdd` with one `ItemLineAdd` inside it. I build two groups, "Kit A" with WIDGET at 12.50 and "Kit B" with Labour at 7.25. The same groups go into a `BillAddRq` for vendor "Supply Co" and a `CheckAddRq` on the "Checking" account. Using two groups with different items matters here: a loop that keeps only the first or the last group's lines would still pass a single-group test.

Culture is the other risk. If the amounts are parsed or formatted with the current culture, "12.50" could be read wrongly under de-DE, where the comma is the decimal separator. So I switch `Thread.CurrentThread.CurrentCulture` to de-DE around the populate, table-building and assertion calls, and I restore the old culture in a `finally` block so no other test inherits it. To read the value back I use `Convert.ToDecimal(..., table.Locale)`. That ties the check to whatever locale the table itself declares and avoids hard-coding an expectation about the string format.

For each table from `CreateBillDataTable` and `CreateCheckDataTable`, I keep the rows with a non-empty `GroupLineItemFullName`. I then assert that the distinct, sorted item names are exactly Labour and WIDGET, which shows both groups survived. I also assert that the WIDGET rows carry a single distinct amount equal to 12.50m. Comparing distinct values lets the test tolerate rows being repeated across other columns, but it still catches a wrong or inconsistent amount.

One thing still needs a look: whether the fixture company contains the "Supply Co" vendor, the "Checking" account and a "Labour" item. If any of them is missing, `Send` may reject the request, and the test would fail for a setup reason rather than a real bug. If these tests fail against the current code, the fix belongs in the group-line handling or the ISIS writer, not in the tests.